The map view's radio modem cursors (adding a modem, moving it, and moving after a change) are built from a bitmap icon handle. That handle works on Windows, but under Mono on Linux an icon handle is not an X cursor, so the cursors do not work there. The program should run on both platforms. The three map modes need cursors that work everywhere and still look clearly different from one another.

Today the Resources class keeps three cached Icon fields for AddRadioModem, MoveRadioModem and MoveChangedRadioModem. All three come from BlankCursor, which draws a crosshair on a 32×32 bitmap and wraps b.GetHicon() with Icon.FromHandle. Callers probably turn that handle into a cursor with new Cursor(handle). On Windows an HICON can be used that way. Under Mono the Cursor constructor expects an X cursor handle, and an icon handle is not one. All three modes also share one identical crosshair, so the user cannot tell them apart.

I could try to build real cursors from the bitmap on each platform, but there is no art to draw from anyway. So I will make the properties return Cursor and hand back standard shapes: Cursors.Cross for adding, Cursors.SizeAll for moving, and Cursors.NoMove2D for moving after a change. These need no caching and no disposal. The icon fields and BlankCursor go away, and a short comment records why. I still need to check every call site that reads these properties, since they probably do `new Cursor(Resources.X.Handle)` or expect an Icon, and each one must take the Cursor directly. This is part of broader Linux support. The path splitting in the project save/open code also has to accept '/'. A test that opens a saved project from the command line should exercise the form under Mono without these cursors throwing.